GetUserEmailOrgDate takes a user and a report id and returns the org tree that user may pick from in report filters. Today the report id seems to be ignored: any value, 0 included, brings back the same nodes, so one report's filter can show another report's org tree. The call should return only the nodes of the requested report's tree, still cut down to what the user manages. Admins should see that report's full tree, managers their own branch of it, and users who manage nothing an empty result. A report with no tree for the user should come back empty.

The report tests call GetUserEmailOrgDate with 0 as the report id and still get rows. A manager gets "2,0,华东;4,2,苏州", an admin gets 4 rows and the salesperson gets none. Since 0 is not a real report id, the query probably never uses that argument. It filters only by the user's management rights over report org nodes. If the fixture holds nodes for more than one report, they all end up in one tree.

The fix belongs in the data query. It should match the report id as well as the user's scope. Filtering on the client, or in each report's page, would leave the SOAP method returning a mixed tree to every other caller, so I want the method to honour its own parameter. The user-scope logic stays as it is. The report condition is an extra restriction on top of it, so the manager still sees only the 华东 branch and its child 苏州, not the whole tree.

Edge cases to think through. Passing 0 should probably no longer act as "everything", so any caller that passes 0 or a placeholder still needs a look. A report id with no nodes must return an empty table, not an error. The salesperson with no managed org must stay empty whatever the report id. I also need to check that the org ids the reports filter on still line up with the nodes of the tree.

For the tests, I'll change the existing calls to pass 3003, which is probably the report the fixture's org nodes belong to. The current expectations then hold: the manager's two nodes, the admin's 4 rows and the salesperson's 0. One new assertion should pin the fix: the admin asking for report 3004 gets 0 rows, because that is another report's tree. Without the new filter, that call would return the same 4 rows as 3003, so this is the check that shows the parameter is now used.